The transfer-strategy tests don't cover a struct that holds a list of its own nullable type, where a delegate sits only inside one list item. If that nesting cuts the walk short, the delegate is missed and the wrong strategy is chosen. This case needs a regression test.

The strategy test already checks that a plain value object gets ReuseInstance, a Node gets CreateInstanceAndTransferMembers, and the case built around withTarget gets NoTransfer. Strategy choice probably depends on walking an object's members to find things such as delegates. A struct that refers to itself through List of its own Nullable form is a hard shape for that walk. A guard against revisiting a type, or a check that treats value types or nullables as trivially reusable, could stop at the inner item and never reach its Action. The outer value would then wrongly get ReuseInstance.

I'll add a serializable struct SelfList with a List of SelfList? and an object value field. The outer instance has no delegate of its own. Its list holds one item whose value is a lambda, plus one null entry so the walk also meets an empty nullable. The test asserts CreateInstanceAndTransferMembers for the outer instance. That pins down that the delegate is found inside the list's items and not just on the top-level members. No production code changes here, so whether the current walk already passes this case still needs a look when the test runs.